The item spawner script, like several other MonoBehaviour scripts in the project, is cluttered with redundant casts such as ((Component)this).transform, ((Behaviour)this).enabled and fully qualified UnityEngine.Object.Instantiate. This makes simple logic hard to read and maintain. Clean these up so the scripts read like ordinary Unity C#, with no change to spawning, detection range checks, networking or gizmo drawing.

The spawner turns itself off on network clients by setting enabled to false. Detect compares its own transform position against objects tagged "Item" and returns false at the first one within range. ThrowItem calls Instantiate when offline and Network.Instantiate when acting as server. OnDrawGizmos draws a wire sphere of radius range. Each of these reaches members through casts of this to Component or Behaviour, and Instantiate is written as UnityEngine.Object.Instantiate. Since itemspawner derives from MonoBehaviour, it already inherits transform, enabled and the static Instantiate, so the casts and the qualifier add nothing. The behaviour stays the same, only the noise goes.

I'm applying the same pattern to the other scripts that share this style, such as guihpbar, itemfloor, AutoD, indive and grandmarche, and will probably leave the GetComponent(typeof(...)) casts as they are, because those are real downcasts. One check is needed: Instantiate must resolve to Object.Instantiate and not to a local method, and no name may be shadowed. No test should change. The scripts need to compile, and in play mode spawning and the offline and server paths should work as they do now.